In the tuple selection view model, when the view's Add button assigns a new SelectedItems list, the selected-items view keeps showing the old list. The list of selectable items is also not re-filtered. The selected side should show the new list and stay in step with the selectable side.

Today the constructor builds SelectableItemsView and SelectedItemsView from CollectionViewSource.GetDefaultView over the list instances. The comment there says the lists must be changed in place, because a new list assigned through a setter would leave the views on the old one. The property-changed handler refreshes SelectableItemsView only for "StringFilter". The view's Add button does assign a new SelectedItems list, so it breaks that rule. The selected view stays bound to the stale list, and the selectable filter, which probably depends on SelectedItems, is never re-run.

I could change the Add button to mutate the list in place. I would rather have the view model handle reassignment, because the setter is public. In the same handler, I add a branch on nameof(SelectedItems) that takes a fresh default view for the new list and refreshes SelectableItemsView. Before relying on this, I still need to check whether SelectedItemsView raises its own change notification, so the binding picks up the new view. I also need to check that the new list is never null, since GetDefaultView would then fail. I will update the constructor comment to match. A test should assign a new SelectedItems and check two things: that SelectedItemsView's SourceCollection is the new list, and that selectable items already present in it are filtered out.